Comparing two alarms for equality throws a NullReferenceException when a parameter's Value is null. Two alarms should be comparable even when parameters carry null values. A null should equal only another null, and the comparison should simply report true or false.

The equality check walks Parameters by index. For each position it compares Name, then calls Value.ToString() on both sides and compares the strings. The comment says so openly: the check is positional, "5" equals int 5, and a null Value throws. That throw is the defect. Any alarm with a null parameter value cannot be compared, even against itself, unless an earlier position or the Name at that position already differs.

I'll keep the ToString-based semantics so existing matches such as "5" and 5 still hold. I'll only guard the conversion: a null Value maps to a null string before the string comparison. Then null versus null is equal, and null versus non-null is not. I considered object.Equals on the raw values, but it would change the cross-type matching, so I'm not using it. The comment needs updating too. Tests should pin down four cases: null versus null is equal, null versus "x" is unequal, the reverse order is unequal, and "5" versus 5 still matches. If a GetHashCode override exists, I should probably check it for the same null problem.